The event handlers in this form still have the designer's default names: button1_Click, button3_Click, button4_Click, button5_Click and comboBox1_SelectedIndexChanged. Meanwhile the controls that raise them have been given meaningful names such as RoamingReadBtn, getSystemBtn and comboBoxMode. This makes it hard to tell which handler belongs to which button when reading or debugging the code, and it invites wiring mistakes. Each handler's name should match the control it serves. The form must behave exactly as it does today: every button and the mode combo box should still trigger the same action.

Right now the designer file attaches each control's event to a handler with a generic name. getSystemBtn.Click goes to button3_Click, softWareBtn.Click to button4_Click, RoamingReadBtn.Click to button1_Click, RoamingWriteBtn.Click to button5_Click, and comboBoxMode.SelectedIndexChanged to comboBox1_SelectedIndexChanged. The handler bodies are fine; only their names lag behind the renamed controls. Besides the designer wiring, the Chinese comments are what currently tell a reader which handler does what. For example, button4_Click carries the comment for software reset.

I'll rename each handler to the designer convention of control name plus event, such as getSystemBtn_Click and comboBoxMode_SelectedIndexChanged. Because the code-behind is a partial class, the method declarations and the subscriptions in InitializeComponent have to change together, or the build breaks on an unresolved method group. I'm touching only these five handlers and leaving the bodies and comments alone. The numbering gap (no button2) suggests other controls may still have default handler names. Those need a separate look rather than being folded in here.

The main risk is that something else refers to the old names. That could be a direct call like button1_Click(null, null) from elsewhere in the form, or a second subscription. I'll search the project for each old identifier before renaming; the compiler will flag any leftover reference anyway. There is no logic change to test. A quick manual check that each button still does its own job, and that changing the mode in comboBoxMode still runs the mode-switch code, is enough to confirm the wiring.